ValidateDataFrame in the frame assembler throws ArgumentException when handed a frame shorter than six octets. A short fragment after a start octet is just line noise and should be reported as invalid. Callers should not need to pre-check the length before calling it.

At present ValidateDataFrame rejects a null frame with ArgumentNullException and, for anything under six octets (SOF, length, control, remaining-frames octet and two CRC octets), traces a warning whose text is literally "throw ArgumentException()" and then throws. Because of that, the assembling loop guards its call with frame.Length >= 6 before validating. The length check is duplicated, and any other caller that forgets the guard gets an exception for what is only noise. A too-short frame is an invalid frame, not a misuse of the method, so it should return false.

I keep the null check throwing, since null really is a programming error. The short-frame branch now returns false and traces a message that states the actual reason. With that in place the caller's length guard is redundant and can go. The loop already shifts the buffer by frameLength + 1 before validating, so a short frame is still dropped rather than rescanned. A test should feed a five-octet frame and expect false with no exception, and an intact six-octet-or-longer frame should still validate as before.